The toggle-button element in C1InputPanel has parameters named A_0 and A_1 in several overrides: style routing, layout application, focus drawing, state-change handling and key handling. These names say nothing about what the arguments are, so the code is hard to read and review. Other elements in the panel are getting the same cleanup. I want these parameters given descriptive names that match the sibling elements, with no change in behaviour. That keeps the element family consistent and makes future fixes to its styling and state logic less error-prone.

Right now the overrides in this button element take parameters named A_0 and A_1. These include RouteRequestFrom, ApplyLayout, DrawFocus, OnStateChanged, OnProcessKey and HandleKeyDown. The names are unclear, and in RouteRequestFrom they make the long nested if/else ladders hard to follow. That method picks border, brush, background and fore colour from the IsAutoSized, IsLayoutRequested and IsLockedInHierarchy states, and every setter is called on A_0. You have to keep in mind that A_0 is the StyleContext, and in ApplyLayout that it is the InputPanelStyleSet. Nothing is broken at runtime. The need is readability, and consistency with the neighbouring elements that are being renamed in the same way.

I take the names from what each argument is and use the vocabulary the sibling elements are adopting. RouteRequestFrom gets context and source, the same pair the box/spin element uses. OnStateChanged gets oldFlags, because the code XORs the current IsLayoutRequested state against the bit in that argument, so it holds the previous flags. That is the name the other OnStateChanged override in the panel uses. ApplyLayout gets styles, DrawFocus gets graphics and panel, OnProcessKey gets keyData to match the usual WinForms convention for Keys, and HandleKeyDown gets ch. I could invent more elaborate names or add wrapper locals, but plain parameter renames keep the bodies the same apart from the identifier.

The work is mechanical, and the risk is missing a reference. Each body has to be swept completely. In RouteRequestFrom that covers the "ButtonInner" case, the menu-hot background case, both fore-colour ladders and the check-mark image case with its BoxEdges(1) border. In ApplyLayout both the menu branch and the normal branch call GetCoreStyle, the menu branch also calls GetMenuStyle and the normal branch GetElementStyle, and at the end styles is passed on to imageHolder.ApplyLayout. OnProcessKey both switches on the key and forwards it to base.OnProcessKey. For HandleKeyDown I still need to read the rest of the body for any use of the old name. If I miss one, the compiler tells me, since A_0 would no longer resolve.

I leave ApplyStyle(CoreStyleContext A_0) alone for now. It is a separate step, and its body would need its own sweep. So the file stays mixed for the moment, which is acceptable but worth noting. The local string styleName in the switch also stays as it is.

One thing to check is named-argument binding. C# resolves named arguments against the parameter names of the statically chosen member. OnProcessKey is public, and a caller could pass A_0: by name against this type. That probably does not happen, but I should search for it. I should also look at the base declarations. If the base class names differ from the override, named calls through a base reference keep using the base names, which is harmless, but aligning the names later would be cleaner. The toggle logic itself does not change: the XOR test, the UpdateFlag call on imageCell, and the Inflate(-2, -2) focus rectangle drawn in black and white.

Testing is about showing that nothing changed. The build has to compile with no leftover references. Existing rendering and interaction tests should pass as before: pressed, toggled, hot, disabled and menu-check appearances, Enter handling in OnProcessKey, and imageCell following LayoutRequested after a state change. If there is a snapshot or style-resolution test for the "ButtonInner" and menu styles, it is the one that would show an accidental swap of context and source. No new behavioural test is needed.